The bank editing form no longer builds against the current shared data and licensing code. The product identifier it checks and the table-type argument it passes to the change-log store no longer match what those libraries expect. It needs to compile again and keep its behaviour, so bank edits are still logged as before.

The constructor compares LicenseReader.ProductCode against LicenseReader.ProductId.Compatibility and, on a match, sets softwareIdLayoutItem to LayoutVisibility.Never. The save path calls RalbeRio.Data.ChangeLog.StoreTableChangeLog with tempDataSet.Bank, TableType.Bank, ContoUser.Id and the open connection and transaction. It does this before the rows are sent, so the log sees the pending row states. Sibling forms now pass an int-cast TableType to StoreTableChangeLog, so its parameter has probably become an int. The product id naming also appears to have moved, and ContoCampingfuehrer is the member meant for this form.

The fix is to compare against ProductId.ContoCampingfuehrer and to pass (int)TableType.Bank. I keep the call in the same place and on the same transaction, so the log still rolls back with a failed save. Casting at the call site matches the other forms and is better than adding an overload in the data layer. I still need to check that the cast yields the same stored table id as before. A test should save a bank edit and confirm the log entry lands under the Bank table type. It should also confirm the software-id item is hidden only for that product.